The tap gesture recognizer on the scan image is held in a local called barcodeProcess. That name suggests the variable processes barcodes, but it only listens for taps on the icon. I'd like it renamed to say what it is, so the page setup is easier to read and maintain.

While the page layout is built, the escanear image gets "scan.png" as its source. A TapGestureRecognizer is created, its Tapped event is wired to btnEscanearTapped, and it is added to escanear.GestureRecognizers. The local holding it is called barcodeProcess, which misleads: the recognizer decodes nothing. It only forwards the tap to the handler, and whatever scanning happens probably starts inside btnEscanearTapped. I'll rename it tapEscaner. That matches the Spanish naming used elsewhere in the page (escanear, btnRegistrar, cpDatosBarra) and says it is the tap for the scanner icon.

This is a pure rename of a local scoped to this construction code. The handler, the image and the way the recognizer is attached all stay the same, so behavior is unchanged. Nothing outside this method can refer to the local, and no test needs to change. If one exists, it should still confirm that tapping the scan image calls btnEscanearTapped.